When no user is logged on to the wireless client, item permission checks still go to the client permission manager as if a session existed. With no one logged on, every item should be denied access, so the UI stops exposing store items to nobody.

Right now the lazily created PermissionManager's ItemPermissionSource always calls ClientPermissionManager.Instance.IsAccessAllowed with GetCurrentLoggedUser(), the store ID and the signature. It never asks whether a session exists. After logoff, the answer depends on whatever IsAccessAllowed does with a missing or stale user and with any leftover store permissions. I need to look at that to see exactly what it returns today. The requirement is simpler: logged off means no access.

I'll guard the delegate on WirelessSystemDomain.CurrentWirelessDomain.SessionManager.IsAuthenticated and return wscommon.Accessible.AuthenticationFailed when it is false. Otherwise it falls through to the existing call unchanged. I'm doing this in the delegate, not inside ClientPermissionManager, because the delegate is evaluated on every lookup and so reflects the current state. The manager instance is cached, so nothing has to be reset on logoff. The comment should say so. A test should cover two cases: with the session unauthenticated, the source yields AuthenticationFailed for any signature and store; when authenticated, it returns exactly what IsAccessAllowed gives.